On the quick-add form, the button that should clear the displayed refs does nothing, so its "Clear all displayed Refs?" confirmation never shows. The Button1 test-fill button is dead in the same way. Both buttons should run their code when clicked, as the form's other buttons do.

In formQuickAdd, btnRefsClear_Click and Button1_Click are declared with the usual (sender As Object, e As EventArgs) signature, but neither has a Handles clause. Nothing I can find in this file wires them up, so the buttons' Click events reach no code. The routines are probably not hooked up in the designer part of the partial class either, but I still need to check that before relying on it. The close routine just above ends in Me.Close(), and the other forms changed alongside this one all wire their click handlers with Handles.

The fix is to add Handles btnRefsClear.Click and Handles Button1.Click, which matches the pattern used across the project. Using AddHandler in the constructor would also work, but it would stand out against the rest of the code. The one risk is double firing: if the designer file already has an AddHandler for either button, the handler would run twice, so I will search for one. A test should click btnRefsClear and check that the "Clear all displayed Refs?" box appears, and click Button1 and check that txtFirstName1 shows "1" and txtFirstName2 shows "2".